Our DAQ fixtures put each spill word after the Gtrig word it belongs to, but in real readout the spill word (0x2…) comes before its Gtrig words (0x1…). The converter to CSV is being aligned with that real order. The test data that feeds a simulated board's readout should follow the same order, so the acquisition scenario reflects real files and stays consistent with the conversion tests.

In this test class, the simulated board state gives board 0 a "data" line of 10000001, 20000005, 30100123, 40100045. That is a Gtrig word followed by spill word 5, then the two data words. The acquisition test reads back the .daq file it produced and checks those four uint values in that order. As far as this test can tell, the readout path copies words into the file unchanged. So the test only pins down pass-through, but the sample it uses describes a stream layout we now consider wrong. The DaqToCsv tests are moving to spill-first data, with words such as 0x20000007 followed by Gtrigs 0x10000001 and 0x10000002. That probably reflects how the parser now attaches each Gtrig to the spill word read before it.

I'll swap the first two words in the State string so the spill word 20000005 leads. I'll update the expected array to { 0x20000005, 0x10000001, 0x30100123, 0x40100045 } to match. The other entries in State, such as the status parameters, housekeeping values and the Gtrig error counter, stay as they are. The data words themselves stay the same, so the test still checks that the exact words, now in spill-first order, reach the file byte for byte. There is no need to decode the words here. The CSV tests already cover interpretation, including the start/limit arguments.